Coin rows never appear where the spawner intends. Every new coin row lands at the same fixed spot, height 11 and depth 11, instead of above the previous row at the computed spacing. Coin rows should follow the same vertical spacing as lovers, while staying centred at depth 11.

In the branch that spawns a coin row, the code calls `coins.transform.position.NewY(...)` and throws the result away. `NewY` probably returns a new `Vector3`, and `position` is a struct copy, so that call has no effect. A later line then sets the position to (0, 11, 11) outright. The height, which is `firstLoversPositionY` plus the larger of `loversMinDistance` and `loversDistance - distanceDecline * loversCount`, never reaches the transform.

I'll assign the `NewY` result back to `transform.position` so the computed Y sticks. I'll keep the centring step for x and depth, but take y from the transform instead of the literal 11. I could fold everything into one `new Vector3(0, y, 11)`. Keeping the two steps makes it clear that the row's height comes from the spacing rule and only x and z are pinned. The minimum distance still bounds the spacing when `loversCount` grows large. A test should wait until a `Coins` object exists and check that its y is above `game.firstLoversPositionY`, and it should still check that touching the row counts a coin.